The project packager is hard to read and maintain because several of the members it calls have names that say nothing about what they do. Examples are the author name on the main form, a file-path setter on scenarios, the location-style dictionary on the graph, and the button, configure and show calls on the task dialog. The same unclear names appear in other forms that use these dialogs and helpers. Give these members descriptive names across the codebase so the packaging and merge-choice code can be understood at a glance. Packaging output and dialog behaviour must stay exactly as they are.

In the packager, the general section of the package ini writes the author line from FormMain.string_48. While packaging, each scenario gets its stored path from method_8: the main job receives just its file name, and each extra scenario receives the scenario folder, a backslash and its file name. When location styles are imported, the code replaces any existing entry under the style key in mainForm.Graph.gclass69_0.dictionary_0 and then calls SaveStyle. AskLookupChoice and AskIdfChoice each build a TaskDialog with three buttons through method_8, configure it through method_10 with TaskDialogButtons.None and a default of 1, and read the chosen index from method_11. Nothing here is broken. The trouble is that none of these names tell a reader what is stored or done.

My plan is a pure rename at the definitions, with every call site updated to match. string_48 becomes userDisplayName, because it feeds the AuthorKey line. ProjectScenario.method_8 becomes SetFilePathOnly, since it is called with a relative path and nothing else. dictionary_0 becomes LocationStyles. On TaskDialog, method_8 becomes AddButtonWithDetail, method_10 becomes ConfigureDialogWithDetails, and method_11 becomes ShowDialog, which returns the chosen button id as an int. I am keeping gclass69_0 as it is for now. Renaming the holder along with its field would widen the change, and the field name alone is enough to make the import code readable.

A rename is better than adding descriptive wrappers that forward to the old members. Wrappers would leave two names for each operation and let new code keep using the unclear ones. Renaming at the definition makes the compiler find every caller. The same TaskDialog calls appear in FormSelectByLocation and RainGridBuilder, and I will update those in the same pass so the build stays consistent. While I am in those files I will also rename the FormMain accessors they use, such as method_10 to GetMeshBuilder, method_11 to GetRunoffSettings, method_6 to GetRealtimeRunManager and smethod_37 to ApplyButtonTheme. That keeps one vocabulary across the codebase.

Two pitfalls need care. First, method_8 is a different member on ProjectScenario than on TaskDialog, so I cannot use a text replace. Each one has to go through symbol-aware renaming on its own type. Second, the new name ShowDialog returns an int, so I need to check whether TaskDialog inherits a ShowDialog from a base type. If it does, the new member would hide it or overload it, and a call site could quietly bind to the wrong one and get a DialogResult. Any reflection, serialization or designer file that refers to these members by string also needs a look, because the compiler will not catch those.

Beyond the files I have already named, there are probably more callers of string_48, dictionary_0 and the TaskDialog members elsewhere in the UI. I will let the compiler list them rather than guess. I will not touch comments that mention the old names, except to keep them accurate where they now point at a renamed member.

Behaviour must not change, so a test should pin that down. Packaging a project with scenarios should produce an ini whose author line holds the user's display name. Each scenario's stored path should be the bare file name for the main job and folder-backslash-filename for the others. Importing a style whose key already exists should replace the entry, not throw on a duplicate key. For the merge dialogs, a returned choice of 0 should still map to MergeChoice.Merge, and 1 should still take the second branch.